The Android UI tests repeat the "add an inspection at the Lobby with a reference" walk in several test classes. One test in this file spells the whole flow out inline and hard-codes that the finder ends up with two results. When the flow changes, each copy has to be fixed separately. I want a single shared way for any test to add an inspection and to open the seed inspection or its inline editor.

In this test, the first run goes through the whole flow by hand. It taps the Inspections tile, waits for finder results, taps AddItemCommand, picks "Inspection", changes the location to "Lobby", types "REF-X" into the confirmation and saves. It then waits for ProcessDetailContentPage until first.Results?.Count == 2. Another class holds an almost identical private static AddInspectionAsync that records the count before adding and waits for count + 1. It also accepts FormViewerContentPage, because a new inspection may open on its form. The inline copy hard-codes a seed of one result and assumes the detail page shows, so it is more brittle. The seed-inspection and inline-editor helpers are duplicated the same way.

I'm moving these helpers onto RunningProgram as instance methods so every test class calls the same code. That works better than keeping a private static copy per class or widening one class's helper to internal. Here that means the inline block becomes program.AddInspectionAsync("REF-X"). The reopen step afterwards still matches the detail by ExternalReference == "REF-X", so a wait that accepts either page should not break it. It would still be worth confirming that the relaunched program's finder lists the new process. RunningProgram then needs the finder, picker, process and form-viewer usings. I'm also trimming the delete comment to say only that the confirming button reads OK. The test presses it by Strings.ButtonOkTitle, not by its position. The test should still pin down that after the delete the finder lists exactly "INS-001".